When a daily and a weekly security-monitoring schedule both exist, a weekly entry processed after a daily one is treated as daily and runs every day. Each schedule entry should run on its own schedule: daily entries every day, weekly entries only on Monday.

In the loop over report entries, a matching entry only ever sets `sevenDaysReport` or `dailyReport` to true when `reportType` is 1 or 2. Nothing resets them to false. They are probably declared outside the loop, so a flag set by one entry carries into the next. The `today` check then tests `sevenDaysReport` on Monday and `dailyReport` afterwards. Once any daily entry has been seen, every later entry looks daily and gets "today" set every day. The old comment even says a daily schedule overrides the weekly one, which describes exactly this leak.

The fix is to assign both flags directly from `reportType` for each matching entry instead of only setting them true. That way each entry's flags reflect only that entry. I considered resetting them to false at the top of each iteration, but direct assignment is shorter and keeps the logic in one spot.

An entry with any other `reportType` now gets both flags false, so `today` stays empty for it. The comment needs rewording to match the new behaviour.

A test should run a daily entry followed by a weekly entry on a non-Monday and check that only the daily entry is scheduled. On a Monday, both should be scheduled.